Menu and UI code gets its shared managers through a generic `UnitySingleton<T>.instance` wrapper. This makes every call site verbose and hides where each manager lives. Callers should get each manager, such as PlayerDataManager, TransitionCircle and ConfigurationController, by asking its own class directly for `instance`. Behaviour should stay the same.

In MenuController the `playerData` property reads `UnitySingleton<PlayerDataManager>.instance.playerData`. `IsCancelPressed` checks `UnitySingleton<TransitionCircle>.instance` for null and for `isActive` before it accepts a UICancel press. InterfaceController, MiniAvatar and TimeTrialsMenuController use the same wrapper for ConfigurationController and PlayerDataManager. GameController is already called through its own `instance`, so that pattern exists in the code. I want each manager to expose `instance` on itself, and callers switch to `PlayerDataManager.instance`, `TransitionCircle.instance` and `ConfigurationController.instance`.

Those classes need to define a static `instance`. I still need to check how each one is set up, so it is assigned and stays alive the same way the wrapper made it. The null check on TransitionCircle has to stay, because no transition circle may exist in a scene, and the new accessor must return null in that case, not throw or create one. Other users of the wrapper across the project need the same update. A test should confirm that cancel is still ignored while a transition is active, and that it works when no circle exists.